The transfer step behaves wrongly when the outbound link preference or the transfer constraints type is left at its default setting. With the default link preference, the step should pick a link the standard way from the outgoing node toward the destination. Today that only happens for the best-metric preference, and the default goes down the preference-driven path. The constraint-related trace messages, which name the entity's definition, also key off the entity-type option instead of the default. Both paths should treat the default value as the standard case so that traces and routing match what users configure.

There are three checks against enum values. Two of them, in the trace code around the move to `loc` and to `associatedObject`, compare a transfer constraints value with `TransferConstraintsType.EntityType`. When they match, they replace `partialTraceMessage` with a resource string formatted with `entity.Definition.Name`. The third sits in the link-selection branch. It casts the value from `GetOutboundLinkPreference().GetEnumValue(exc, exc.ParentObjectRunSpace2)` and compares it with `LinkSelectionPreference.BestMetric`. On a match it calls `LinkSelector.CreateSelection` with the selection reason, the item, its outgoing node and the destination. Otherwise it calls `CreateSelectionFromPreferences` with the rule, link name and random stream. The special case is meant to be the "no preference configured" case, but it is tied to a named option instead of the default. So an untouched property is handled as if the user had chosen a specific preference, and a user who really picked best-metric or entity-type gets the default handling.

I will compare against `Default` in each of the three places instead of adding extra conditions next to the old ones. The plain selection and the plain trace text are exactly the default behaviour, so the check should say so directly. The enum declarations probably change together with this, for example gaining or renaming a `Default` member. I still need to confirm that `Default` exists on both `TransferConstraintsType` and `LinkSelectionPreference` and that its numeric value matches what `GetEnumValue` returns for an unset property. I also need to check that `GetHierarchicalDisplayName()` and `GetRunSpaceContext()` really produce the constraints enum. Other call sites that compare against `BestMetric` or `EntityType` in the same sense need the same review.

Tests should check three things. A transfer with the default link preference should go through `CreateSelection`. A transfer with `BestMetric` should now go through `CreateSelectionFromPreferences`. The entity-definition trace message should appear only when the constraints type is the default, in both the `loc` path and the `associatedObject` path.